The partial class H060_CompassFileExport, and a number of other client source files, carry clutter. There are using directives for namespaces the code no longer draws on. In this partial there are also private members that look like leftovers from earlier logic: countUchiwakeHaijoCommentPDic, countMeisaiTekiyoAdded, HaijoCommnetPUchiwakeRec and HaijoCommnetPMeisaiRec. The clutter makes the files harder to read and hides real dependencies. It also gives misleading hints about state the export logic keeps. The wanted outcome is cleaner files with the same behaviour, and the project still building.

This partial of H060_CompassFileExport, which derives from H000_FileExportBase, opens with a long list of using directives. Among them are GrapeCity.Spreadsheet.ExcelImport, the M030 model, the SymetecSystem.Application namespaces, BRATEFEN.Function, BRATEFEN.ViewModel and SYMETEC_COMMON_LIB.Const. It also declares a dictionary of deletion-comment counts keyed by parent 内訳No, a counter of generated 明細摘要, and two HashSets of KAISO_KBN/No pairs. The set names keep the "Commnet" misspelling. I believe none of these members is read or written any more, and the directives no longer resolve anything the code needs. Before I delete a member, I still need to search the other partials of the class, because a private field in one partial is visible to all of them.

I could mark the members obsolete, or leave a comment on them, but that only keeps the noise. Removing the dead members and the unused usings outright is simpler. The compiler then confirms that nothing depended on them. I keep the usings that remain plausibly needed here, which are K_ESCOMPASS_CLIENT.Model, SymetecSystem.Framework.Windows.Controls, BRATEFEN.Common, BRATEFEN.Utility and the System namespaces. The method that adjusts the 明細摘要 counts stays as it is.

The same tidy-up belongs in the sibling files. They have unused usings, and one has an unused MeisaiData pass-through property that forwards to ViewModel.MeisaiData. Extension methods are one edge case: removing a namespace can quietly drop one from scope, so a full build is the real check. No new test is needed. The project compiling and the existing export tests still passing is what pins this down.